Command classes hold their reference to the main MDI window in a member called `eg`. The name says nothing about what it is, it breaks the m-prefix convention that the other members (mStep, mTextFunction, mChildView) follow, and anyone writing or reading a command has to look up what `eg` means. The member should get a descriptive, convention-following name across every command class, including the delete-component command. Behaviour must stay exactly the same: the same toolbars, status bar texts, selection boxes and step flow.

Today the delete-component command reaches nearly everything through `this.eg`. The constructor returns early when `eg` is null. It resets the toolbars unless the current whatbar is a `DelWhatbarContent`, and it builds its function and step texts from `eg.StrMan`. `SetStepOne` installs a `HowSelect` and clears and refreshes the view's boxes. The status routine writes to the function and to-do parts of the status bar and adds `countBoxElements` when the function text is the "Del-BauT" string. `KillCommand` clears and refreshes the view and then calls `SetOneCommandBack`. F3 swaps the pick filter on `D3DModelCache.mParameter`. Every one of these goes through that two-letter field.

Nothing is broken at runtime. The problem is readability and consistency. `eg` is an unclear name for the owning `MDIParent`, and it sits next to m-prefixed members in every command. I want to rename it to `mMdiParent`. The field is probably declared on the common command base (`CmdMdiBase` or one of its ancestors), so that declaration, and whatever assigns it from the `parent` constructor argument, still needs a look and must be renamed too.

I considered leaving `eg` in place and adding a second, well-named accessor that returns the same object. That avoids touching every subclass, but it leaves two names for one thing. New code would mix them, and the cryptic name would never go away. A plain rename is mechanical, and the compiler finds every use I miss, so I prefer doing it in one sweep.

Because the field is inherited, the rename spreads beyond this file. The plate-creation command reads menu item texts and `NcTree` through it. `CmdSaveGroup` uses it for the whatbar check, `D3DModelCache.boxCollection`, the project's default paths and `elementPath`. The CutView commands reach it as `base.eg`, and that form needs the same treatment. Other commands that are not in front of me right now probably also use it. I will rely on a full build to find them rather than trusting a text search alone, since a search for `eg` would also match unrelated text.

The edge cases are about keeping behaviour identical. The null guard at the top of the constructor has to keep testing the same reference, so a command created without a parent still returns before touching the toolbars. The string comparison in the status routine has to keep looking up "Del-BauT" through the same string manager, or the selected-element count would quietly stop showing. The right-mouse branch still has to call `ResetRaltaliaSurface` on the parent. Comments and the order of calls stay as they are. Only the member name changes.

For verification, the main check is that the solution compiles with no remaining references to the old name. A reflection-based check or a simple grep in a test could guard against the name coming back. Beyond that, a test of the delete command should pin down the visible behaviour: after construction the step is 1 and the status bar's function text includes the selected-element count, a right click resets the surface, and after a delete the command returns to step 1. Similar checks on the save-group and cut-view commands would confirm the inherited rename did not change which object they talk to.